The four custom authorization attributes for LjEtlCriticasNegocios (Update, Insert, Delete, Query) can check a request using headers that belong to an earlier request. The framework shares one attribute instance between requests, and once a domain service has been found it is kept and reused, so later permission checks read that old service's headers. Each check should use the headers of the call being authorized, or the current HTTP request's headers when that call has no domain service. A service handed to Authorize should still be used as it is today. The same fix is wanted in the matching W and LjEtlSat attributes.

Each IsAuthorized override in these attributes starts by checking the instance field _domainService. If it is null, it asks the AuthorizationContext for a LjEtlCriticasNegociosDomainService and stores the result back in the field. After that it calls BeltaroAutorization.ValidateAuthorization with the operation type, the fixed resource name "Beltaro.ETL9002.BO.LjEtlCriticasNegocios.LjEtlCriticasNegocios", and either ServiceHelper.GetHttpHeaders() or _domainService.Headers, depending on whether the field is null. The doc comment on the field says this outright: the service is cached after the first lookup and is never looked up again while it is non-null.

That caching is the cause. The framework shares an attribute instance between requests. The first call that gets a service from its context fixes that service on the instance for good, and every later request reaches ValidateAuthorization with that first service's Headers. Those headers are not its own and not those of the current HTTP request. The decision is made from the wrong request's data, and under concurrency the outcome also depends on which request happened to fill the field first.

The field still has a legitimate use. The comment in the Update check ties it to Authorize, and the comment on the matching W attribute says Authorize overwrites it on every call. I want to keep that path: a service given to Authorize wins. So IsAuthorized should read the field into a local, and only when the local is null fall back to the context lookup, writing the result to the local and never to the field. The headers choice then reads the local too. I considered clearing the field after each check, or guarding it with a lock. Clearing still leaves a window where two concurrent requests see each other's service, and a lock only orders the requests without giving each one its own service. A per-call local has neither problem and barely changes the structure. I still need to confirm in this file that Authorize sets the field the way the comments say.

The edge cases stay as they are. When authorizationContext is null, or GetService returns something that is not the expected type, the `as` cast yields null and the headers come from ServiceHelper.GetHttpHeaders(), which is what happens today on a first call. The operation type and resource name in each check stay as they are. The field's doc comment has to be rewritten, since it currently describes the caching as intended. The comment in the Update check about the lookup only running when nothing is cached has to go for the same reason.

The same pattern exists in the W attributes, whose resource name ends in WLjEtlCriticasNegocios, and in the LjEtlSat attributes for LojaCfSat. Those get the identical treatment, with their comments brought in line, so the behaviour stays consistent across them. Other generated attributes in the project probably follow this template as well and are worth a search.

A test should authorize twice on one attribute instance with two contexts that supply different services, and check that the second ValidateAuthorization call receives the second service's Headers. It should also run a context-backed call followed by a null-context call and check that the second one falls back to the HTTP headers, not the earlier service. Finally, with a service set through Authorize, the check should use that service even when the context offers a different one. Each of Update, Insert, Delete and Query needs at least the first case.